Data logging fails on platforms where paths do not use a backslash, such as Mono on Linux. WriteToLogFile cannot find the folder part of a log file name like /tmp/x/log.txt, so logging breaks. Logging should work with the platform's own path separator.

WriteToLogFile takes the folder of strFileName by removing everything from the last backslash on. It finds that position with LastIndexOf("\"). Under Mono on Linux, a name built with Path.Combine uses "/". There LastIndexOf returns -1, and Remove(-1, …) throws before the Directory.Exists check runs. So a perfectly good log file fails the same way as a missing folder. The fix is to search for IO.Path.DirectorySeparatorChar, the current platform's separator, instead of a hard-coded backslash. I could use Path.GetDirectoryName, but that would change what a name with no separator does: it would give an empty string rather than throw. I keep the present behaviour and the doc comment. I only reword the comment to say "directory separator".

A name that uses "\" on Linux still fails, and I accept that. The tests should log to a real temp file and check that the file gets every line shown, read back as Unicode. A path under a folder that does not exist should still mark the line as " (File I/O Error)" and show the message box.